Crafting at the factory bench with a full hold reports success and consumes the materials, but the crafted item never reaches the inventory, so the player loses the materials and gets nothing. A craft whose output has no room should fail and leave the inventory untouched.

Right now, once CanCraft passes, the resolver removes each required material (titanium ore, hyper-alloy and so on) and then calls TryAddItem for the crafted equipment. It ignores that result and returns true with craftedItem set. When the hold is full, the add fails silently and the materials are already gone. I can't simply check for a free slot before crafting. Using up a material stack can free a slot, so the output may fit only after removal. The honest test is to do the removal, try the add, and undo everything if the add fails. So I copy Slots before any removal, and on failure I put that copy back, reset craftedItem to default and return false. The bag needs a small method to restore the saved slots. No such method exists yet, so I'm adding RestoreSlots.

The test should fill the hold with ballast and check that crafting fails with the ore and microchip counts unchanged. It should then shrink the microchip stack so that crafting uses it up completely and frees its slot, and confirm that the craft then succeeds.